In the caretaker position list, the flag that makes a slot count as locked once an earlier slot in the same job group is locked has a misleading name. It reads as the opposite of what it tracks. Rename it so the gating logic is easy to follow and safe to change, with no change in behaviour.

For each key in JobGroupDict, the loop starts a boolean at true and walks the group's DataList. A slot is built as unlocked only if its UnlockMuseumLevel is at or below MuseumUpgradeController.MuseumLevel and the boolean is still true. As soon as a slot's IsUnlocked comes back false, the boolean flips to false, so every later slot in that group shows as locked. The flag is really "every earlier slot in this group is unlocked," but it is named isNextNotUnlocked, which reads like the reverse. That makes the condition in SetData hard to trust when reading or editing it.

I'm renaming it to allPreviousUnlocked. It keeps the same starting value and the same reset per group key. I'm not inverting the value to fit the old name, because that would mean negating it in two places for no gain. The variable is local, so nothing outside this method needs a look. Any test should confirm that a group whose first slot is locked still shows all later slots locked, and that each group is gated on its own.